The scene-building test helper still carries a workaround that forces the GameSettings static initializer to run again through emitted IL. It should go, along with leftover debug echo switches in tests, so the helper code is plain and easier to maintain.

Right now the course scene helper offers FreshSettings. It builds a DynamicMethod that calls GameSettings' TypeInitializer directly and invokes it, which resets the static values. Its comment explains why: GameTest's TypeInitializer.Invoke only makes sure the initializer ran once on .NET 10, so the old values are kept. It is the only reason the file imports System.Reflection.Emit. Calling a type initializer through emitted IL is fragile, and it hides from readers that settings are reset outside the normal lifecycle.

I am deleting the method and the Emit import. Before that I have to search the whole test project for any caller of FreshSettings. Any test that still depends on fresh GameSettings values probably needs a different way to reset them, or needs to stop assuming a clean state. In the same cleanup I am removing the `Host.Echo = true; // DBG` lines in the bonus round and spin wheel tests. The suite should then build without the Emit import and pass as before. Tests that change settings still need a look, to make sure no state leaks from one test to the next.